In ZoomButtonScript, the field that holds the player's GunHanddle component has the generic name `obj`. Anyone reading the zoom cycle has to trace back to Start to learn what `obj` is. The field should have a name that says it is the gun's scope or zoom controller, so the three-press zoom logic reads clearly. Behaviour must stay exactly the same.

Right now the script looks up the GunHanddle component on the object tagged "Player" in Start and stores it in a field called `obj`. The button handler then walks through the firstZoom, secondZoom and zoomOut cycle. On the first press it calls `obj.Zoom()`. On the second it calls `obj.ZoomAdjust(1)`. On the third it calls `obj.Zoom()` and then `obj.ZoomAdjust(-1)` to undo the earlier adjustment. Nothing is broken. The problem is that `obj` tells a reader nothing, and the script also holds FPSmotor, so a generic name next to a specific one is confusing. I'm renaming it to `scope`, because that is what the zoom calls act on.

I'm keeping this a pure rename. I won't merge the two Player lookups (one by tag, one by name) or restructure the flags, because that would change behaviour and belongs in a separate change. The field is private by default, so no other script or inspector serialization depends on its name. Every use is in this file: the declaration, the assignment in Start, and the four calls. The compiler will catch any I miss. No new test is needed beyond checking that the three-press cycle still zooms in, zooms further, then returns to the start.